When the OCR relay answers with a value of the wrong JSON kind, such as an amount sent as text like "1,20,000" or an officer name sent as a number, reading a notice crashes instead of failing cleanly. It should come back as an ordinary failed read, so the user can still enter the fields by hand.

NoticeReader.Read parses the relay's body before checking the status, then pulls the quota figures and the data fields out with typed reads such as GetValue<int>. The catch filter only covers HttpRequestException, TaskCanceledException, IOException and JsonException. A body that is valid JSON but holds a value of the wrong kind gets past JsonNode.Parse. The typed read then probably throws InvalidOperationException, which escapes Read. Parse(body["data"]...) runs inside the same try, so field reads there hit the same problem.

I could check each value's kind before every read in Parse and in the quota lookup. That spreads defensive code across every field, and a missed field still crashes. Adding InvalidOperationException to the existing filter keeps one failure path: the same "couldn't be sent for reading" message and no quota figures. The trade-off is that the broad exception type might also hide an unrelated bug inside the try, so that block should stay small. The comments about what gets caught and why no quota is reported need updating to match. A test should feed a success answer with the officer as a number and amount_tax as text through a stub handler and assert that Ok is false rather than an exception.